The mapping file can hold an AD-only map and a non-AD map under the same name, but saving one of them can delete the other. Saving "Same" as a non-AD map after an AD-only "Same" exists wipes out the AD-only map, so users silently lose saved mappings. Saving should replace only the map with the same name and the same AD-only setting, and leave the other kind alone. Separately, the mapping file is opened in many places without the reader being reliably closed when loading fails, which can leave the file locked.

Today SaveMap clears out the old copy of a map before writing the new one by calling RemoveMapByName(mapping.Name). That method loads the mapping file and selects the first node matching /MapsList/Map[@MapName=...], looking only at the name. Maps also carry an isAdOnly attribute, and LoadMaps(true) and LoadMaps(false) clearly treat the two kinds as separate lists. So the name alone does not pick out one map. When an AD-only "Same" and a non-AD "Same" should both exist, saving the non-AD one removes whichever "Same" comes first in the document, which is the AD-only one, and then appends the new map. The AD-only list ends up empty. That is the data loss.

The cause is that the removal has no idea which kind of map it is replacing. I will give RemoveMapByName a second parameter, isAdOnly, and add an @isAdOnly test to its XPath next to the name test. The name keeps going through ToXPathLiteral, since names can contain quotes. The flag goes in as a plain quoted value. Formatting a bool gives "True" or "False". I still need to confirm that the attribute is written in that exact form where maps are saved, because an XPath string comparison is case-sensitive. SaveMap already has isAdOnly, so it passes it straight through. I considered leaving RemoveMapByName alone and filtering in SaveMap instead. That would leave a public method that can still delete the wrong map, so I would rather fix it in one place and change the signature. The unit test that calls RemoveMapByName directly has to pass the flag, and any other callers in the project need the same update.

The existing behaviour when nothing matches stays the same. mapNode is null, RemoveChild throws, and the caller gets the wrapped exception. In SaveMap that is caught and only logged, so saving a brand-new map still works. A direct call for a name that is missing now also fails when the name exists only under the other flag, which is the behaviour I want. I am only rewording the comments around both spots to mention the flag.

While I am in this file, I am fixing every place that does new StreamReader, LoadXml(sr.ReadToEnd()), then sr.Close() (some also call Dispose). If LoadXml throws on a malformed file, Close is never reached, and the handle stays open until finalization. That can block the later doc.Save to the same path. Wrapping each read in a using block fixes this in every one of these places without changing what gets read. It is the same kind of disposal cleanup that is happening elsewhere, such as the web response and the registry key.

I am leaving other lookups that match on MapName alone, such as the existence checks and RemoveMap's search, as they are. Whether they should also take the flag into account is worth a look, but it is not needed for this fix.

The test should save "Same" as AD-only twice (Title, then Department), then save "Same" as non-AD (Office). It should then assert that LoadMaps(true) still holds exactly one map whose single mapping description is "Department". Before the fix, the third save deletes that map. The existing removal test should keep passing with the flag supplied, including the expectation that a second removal of "Renamed" throws.